Reading the flash saves only the first 2 MiB, whatever chip is attached. It also reads from whatever start address is set in the form rather than from the beginning of the chip. On a larger part, such as a 4 MiB flash, the upper half never reaches the saved file, and a firmware programmed near the end is missing from the dump. A read should save the whole flash, starting at address 0.

Today btnRead_Click allocates a buffer of the fixed _flashReadSize, which is 2 * 1024 * 1024, and calls ISPCtrl.ISP_Uplad. That function ignores the size of the buffer it is given and hardcodes newProgSize to the same 2 MiB. The form never resets the start address before reading, so a value left in txtStartAddr from programming probably shifts the read. I plan to size the buffer from ISPCtrl.Flash.DeviceSize and call SetStartAddress(0) before uploading. ISP_Uplad will then read pBuf.Length bytes instead of its own constant. That is better than raising the constant, which would still be wrong for other chip sizes, and it keeps the size decision with the caller that knows the device. Callers of ISP_Uplad that relied on the fixed 2 MiB still need a look.

The old test only compared the first 10000 bytes through ISP_Uplad with a 2 MiB buffer, so it could not catch any of this. The new test should go through the real button. It sets WINISP_FLASH_ID to C84016, which the test treats as a 4 MiB part, and programs at 3FC000, near the end of the chip. After the read it checks three things: the status text, that the file is exactly 4 MiB, and that the firmware appears at offset 0x3FC000. Driving the save dialog needs a helper that fills the file name and clicks Save. The test should use its own temp folder and delete any old dump first, so no overwrite prompt appears. Afterwards it must clear the variable and re-run InitWinIO so later tests see the default chip.